Saving a chunk's header with a shorter scenario, map name or description than the one already in the file leaves the end of the old value behind, so reading it back gives garbled text. Each save should fully replace the earlier string. The size-limit loader should also stop leaving its file open.

Right now Save writes the scenario as ASCII and the name and description as UTF-16, each at its bare encoded length at fixed offsets within the chunk (12, 280 and 856 from the chunk start). Nothing marks where the value ends, so overwriting "scenarios\long" with "scen" leaves "arios\long" after it. I'll end the scenario and description with a single zero character. For the map name I'll pad it with zeros to 32 characters, so every save rewrites the whole field. I'm not padding the scenario and description because I'm not sure of their field widths. A terminator is enough for a reader that stops at the first zero. A name longer than 32 characters is not truncated, which is still a risk.

The test should save long strings, then shorter ones, and check that each field reads back cleanly when trailing zeros are trimmed. Separately, LoadLimit will close FS itself after reading the integer at offset 320. Callers that closed limit.FS afterwards, such as Program and the tests, need those calls removed.